Every print module in LebenDruck spells the members of the gender and salutation enums its own way. One uses bare numeric keys like `_1`, `_2` and `_5`, and others use `Maennlich`, `Männlich`, `m`, `Herr`, `HerrnAnschreiben` and `Fräulein`. The enums are being unified into single members that carry both a readable name and the key. Every module has to compile against that one naming and still set the KMann/KFrau checkboxes as it does today.

In this module the KMann/KFrau checkboxes come from `_person.Geschlecht`. Key `_1` ticks KMann and clears KFrau, and key `_2` does the opposite. The other branch switches on `_person.Anrede`. There `_1` means male, and `_2` and `_5` both mean female. The bare numeric members say nothing to a reader about their meaning, and the comment has to explain that `_2` and `_5` are the female salutations. Other modules switch on the same enums under different member names. With `BT_ST_Geschlecht` and `BT_ST_Anredeschluessel` moving to one set of names such as `Maennlich_1`, `Weiblich_2`, `Herr_1`, `Frau_2` and `Fraeulein_5`, this file won't compile until it uses them too.

The fix is a straight rename in each case label. I'll keep the numeric suffix so the mapping to keys 1, 2 and 5 stays visible, and map `_1`→`Maennlich_1`/`Herr_1`, `_2`→`Weiblich_2`/`Frau_2`, `_5`→`Fraeulein_5`. The checkbox values, their order and the fall-through for other values don't change. The comment that names keys `_2` and `_5` should probably be reworded, since those bare names won't exist any more. I also need to check that each new member carries the same underlying value as the old one, or persisted data would map differently. A test should fix each gender and salutation key to the expected KMann/KFrau pair, and check that an unlisted salutation adds neither checkbox.